In ObservableTextList, the field that holds subscribers is named `compareTargets`, but it actually holds event listeners that get notified when items are added. The misleading name makes the observer logic harder to follow and maintain. The field and loop variable should be renamed to reflect their role, with no change in behaviour.

ObservableTextList derives from List<string> and implements IEventSource. It keeps a private List<IEventListener> called `compareTargets`. `Subscribe` adds a listener to it only if it is not already present. `AddItem` calls `base.Add` and then calls `Notify(item)` on each entry. Nothing about these objects is a comparison target; they are plain subscribers. The name probably reflects how the class happens to be used somewhere else, not what it is. I am renaming the field to `listeners` and the foreach variable to `listener`, which lines up with the `IEventListener` type and with `Subscribe`'s own parameter name.

The field is private, so the rename stays inside this class. Public members keep their names and behaviour, and that includes duplicate suppression and the order of notifications. I am doing similar naming cleanups elsewhere, such as the OpenFile parameters and the RangeSelection view-model field. An existing test should still pass unchanged. It should check that a listener subscribed twice is notified only once per `AddItem`, and that the item is both in the list and passed to `Notify`.